Across the generated record classes, the key-assignment and table-definition methods store a value in a throwaway local (x, key, num, maxKey, tableDef) and only then assign or return it. This is noise repeated in every file and makes the classes harder to read. The code should assign and return directly, with no change in behaviour.

In rcmbai99, the key method keeps the zero check. When rcmbai99num is still 0, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.BankAdministrationInstitute99Num. The result goes into a local long x, which is then copied into the field. The table-definition method builds a TableDefinition for "rcmbai99" with the seven field definitions, the indexes, DbSpace.HYLPROC_STANDARD, typeof(rcmbai99) and "dranerel". It puts that in tableDef and returns it. Neither local is used again or adds clarity. The same pattern, under varied names like maxKey, num, key and procnotifnumLegacykey, shows up in fcmrisk, ammeeting, rcmarinsurance, codingnote, procnotification and the other classes. I'll apply the same edit to each.

The fix is to assign the generator result straight to the field and return the new TableDefinition directly. Arguments and their order stay exactly as they are, including the column array, whose order the comments say must match Columns, ColumnNames and MapColumn. The zero guard stays unchanged, so a caller-set key is still kept and key 0 still always triggers generation. Since the compiled behaviour is the same, existing tests that check key generation for new records and the table definition's name, columns and DbSpace should pass without change.